The argument-checking code in the replay log parser repeats the same "does this folder exist, otherwise record an error" block in three places: the single-file destination check and the batch input and output folder checks. It also builds the MAT output path by hand in two places, once when generating files and once in the batch skip check. I want these duplicates folded into one place each, so a later change to the missing-folder error or to output naming can't drift between call sites. What users see, including error text and which files are produced or skipped, must stay the same.

Right now CheckArgAsDestDir, CheckArgAsInputDir_Batch and CheckArgAsOutputDir_Batch each call Directory.Exists, and on failure each adds Constants.E_DPM_Text plus the path to Errors and returns false. On success they store the path in DestDir, BatchInputDir or BatchOutputDir. Separately, GenerateMatAndTxtFiles combines DestDir with MATFileName plus an extension for both the .mat and .txt paths, and the batch loop rebuilds the .mat path on its own for its overwrite/skip test. None of it is wrong. It is just copied, and if the naming or the error format changes in one copy and not the others, the batch skip check could look at a different file than the one generation writes.

I'll add a private static CheckDirExists(dir) that returns true when the folder exists and otherwise records the same E_DPM_Text error and returns false. Each of the three callers then does an early return, and the assignment to its own field stays in the caller, because each sets a different field. That is cleaner than a helper that also takes a setter. For paths, a private OutputPath(extension) combines DestDir and MATFileName + extension. It reads the static state, and that is fine because both call sites run only after CheckArgAsDestDir and CheckArgAsFileName have succeeded. The batch loop's condition already requires both before it reaches the File.Exists check.

The behaviour to pin down in tests: a missing folder passed to any of the three checks adds exactly one Errors entry with the same text and leaves the target field unset. In batch mode with OverwriteMode off, a log whose .mat already exists in the output folder is still skipped and counted. Generation still writes the .mat and .txt files to the same paths.